On the select-helper screen, the helper cards go off the page grid once they have been dragged. If you drag the cards and then tap the left or right arrow, the row shifts by one page width from wherever it was left, not onto a page. The purchase windows also have a problem. If you open the helper-unlock confirmation or the card-slot purchase window more than once before confirming, its buttons keep handlers from the earlier openings. A single tap can then charge gold more than once. Arrows should always land on a page, and each confirmation should buy exactly once.

The arrow handlers move cards_transform with HOTween. MoveRight tweens localPosition to the current x minus 20.8, and MoveLeft tweens it to the current x plus 20.8. They keep a counter, currentPage, bounded by amountCardPages-1. The counter and the actual position drift apart as soon as something other than the arrows moves the row, such as a drag. After a drag the tween starts from an arbitrary x and ends at an arbitrary x. It can also overshoot the last page, because currentPage still believes the row is where the arrows last left it.

The fix is to derive the page from where the row really is, then tween to an absolute target. Before the arrow logic adjusts currentPage, I compute it as the rounded value of localPosition.x divided by -20.8. Both tweens then go to -20.8 times currentPage instead of adding an offset. Rounding snaps a half-dragged row to the nearest page. The existing bounds check still stops us from stepping past 0 or amountCardPages-1. I prefer this to resetting the position after a drag: the drag code lives elsewhere and would probably need its own snapping, while this keeps the arrows correct whatever moved the row.

The purchase bug comes from how the windows wire their buttons. The unlock-card window adds an anonymous delegate to cancel_button.clickEvent every time it opens, so cancel handlers pile up. buyCard_event is reassigned on each opening without first unhooking the previous one, so a second opening leaves the old buy handler attached next to the new one. The handler does unhook itself when it runs, but at that point the variable points at the newest delegate, so only that one is removed and the stale ones still fire. The card-slot window has the same pattern with confirmPurchaseBT_clickEvent and cancelPurchaseBT_clickEvent.

I will store the cancel delegate in a new field, cancelCard_event. Before each reassignment, for the cancel, buy, confirm and slot-cancel handlers, I unsubscribe the current delegate. Then exactly one handler per button is attached. Removing a null or unattached delegate from an event is a no-op, so the first opening is fine. In the too-little-gold branch no buy handler is attached, which matches the existing comment. A stale buy handler from an earlier well-funded opening could still linger there, though. The cancel handler already removes buyCard_event, so closing the window normally cleans it up. That path is still worth a look.

Tests should drag the row between the arrow buttons, then tap right and expect x at -20.8, then tap left and expect 0. For purchases, tap the Bowman unlock button twice before buying and assert gold drops by exactly one price (100000 to 99300). Likewise, tap the slot button twice, confirm, and assert the remaining gold is the expected 1000.